On the punch log detail screen, photos or files attached when punching out never show up. Only punch-in attachments appear. Both the punch-in and the punch-out attachments for a punch log should be listed, each in its own section, so that users can see everything recorded for that shift.

Right now the view model asks the attachment service for a single category, AttachmentCategoryType.PunchIn, for the current PunchLogID. It then splits the results by each attachment's CategoryType into PunchOutAttachments or PunchInAttachments. The split is there, but the request only covers punch-in, so the punch-out list probably stays empty. I will request each category in turn, PunchIn and then PunchOut. Each result goes into the list that matches the category I asked for, not the category stamped on the returned item. I don't trust that field, because it probably isn't always filled in when the service answers a query made for one category.

A null response from either call still becomes an empty list. Both calls run inside the existing try, so a failure on the punch-in request also skips the punch-out request. The PunchLogID conversion keeps its fallback of 0. A test should load a log that has attachments of both kinds and check that each one lands in the right collection with no duplicates.